Only the front-left tire's damage affects how the car handles. When tire 2, 3 or 4 is worn or damaged, the car drives as if that tire's condition matched tire 1. A car with one ruined rear tire and a healthy front-left tire therefore handles normally, and damage to tire 1 also makes the other tires' handling kick in. Each tire's pull and drag while turning should follow that tire's own health, so damage to any single tire behaves as the player would expect.

Tire2LBeh, Tire3RBeh and Tire4LBeh all share one structure. Each computes AngleY from the gap between the forward heading and the velocity heading. It then acts only when the car is moving and is steering or sliding toward that tire's side. It picks a band from a chain of strict comparisons and calls Forces once with a "T" amount from 1 to 7 and once with a turn amount on "L" or "R". Every comparison in all three methods reads Tire1Health, so only the front-left tire's value ever picks the band.

That is the cause of the bug. Tire2LBeh even has a comment claiming the band is deliberately taken from the same value as in the other tire methods. That describes the mistake; it does not justify it. A shared value makes tires 2 to 4 react to the wrong damage and ignore their own. I will point each method at its own field, Tire2Health, Tire3Health and Tire4Health, and drop that comment so it cannot mislead the next reader. The Tire1 method probably already reads Tire1Health, but I still need to confirm that.

The near-identical bodies suggest folding everything into one helper that takes a health value and a side. I am not doing that here. The turn-force tables really do differ per tire. In the 180 to 150 band, Tire2LBeh pushes TurnForce + 1 to the left while Tire4LBeh pushes TurnForce to the left. In the worst band, Tire2LBeh uses TurnForce + 1 to the right while Tire4LBeh uses TurnForce + 3. A shared helper would need those tables passed in, which is a larger refactor than this fix calls for. Changing only which health field is read keeps every tuned force value exactly as it is.

I am leaving several things unchanged. The speed and steering gates stay the same. The existing note in Tire3RBeh about TurnForce - 1 producing nothing for TurnForce 0 or 1 stays, and so do the Forces calls. The bands still use strict less-than and greater-than. Health values sitting exactly on 210, 180, 150, 120, 90, 60, 30 or 0 match no branch, as before. Whether those edges should count is a separate question from this fix, and I will raise it on its own rather than fold it in silently. I will also check where the four health fields are filled in, to make sure Tire2Health through Tire4Health actually hold per-tire values. If they never do, this fix would have no effect.

Elsewhere, MenuStart is gaining an early return when MainM already has items, so a second call no longer adds duplicate entries. That is independent of the tire logic, so nothing in these methods has to change for it.

A test should set the tire fields to different values and check that each method follows only its own. For example, set Tire1Health to 200 and Tire2Health to 100, with the car moving above speed 1 and SteeringScale above 0.1. Tire2LBeh should then call Forces with 4 on "T" and TurnForce - 1 on "L", not the 180 to 210 band's values. The same pattern applies to Tire3RBeh with negative steering and to Tire4LBeh. A companion case should change only Tire1Health and confirm the other three methods' output does not move.